Cutscene subtitles break on devices whose locale uses a comma as the decimal separator, as in German. There, the times in a subtitle file, which are written with a decimal point, are not read correctly. Lines can appear at the wrong moment, or reading them can fail. Subtitle timing should be the same everywhere, whatever language or region the player's device is set to.

SubtitleController splits each non-blank line on tabs. When there are at least three columns, it builds an Entry from float.Parse of column 0 and the text in column 2. Column 1 is ignored. float.Parse without a culture uses the thread's current culture. Under de-DE the '.' in a time like "1.5" is not the decimal separator, so the value is probably misread or rejected, depending on the string. The files are data we author with a decimal point, so the fix is to parse with CultureInfo.InvariantCulture. Swapping '.' for the local separator before parsing would be a clumsier route. I'll update the comment to say the decimal point holds regardless of locale, and keep the note that float.Parse throws on a bad time.

For the test, I'll extend TheCutscenesSubtitlesReplaceOnesNamedInTheScene rather than add a new one. It already checks which line is showing at 1.3 seconds and after 8 more. I'll set CurrentCulture to de-DE, run the same assertions, and restore the previous culture in a finally block so later tests aren't affected.